The help buttons for the vendor homepage and the support e-mail address do nothing when the program runs outside Windows. On a Linux desktop, clicking them should open the default browser or mail client, just as they already do on Windows.

Right now Button_Help_HP_lormelin_Click and Button_Help_Mail_lormelin_Click move focus to Button_Focus and then pass the URL or mailto: string straight to System.Diagnostics.Process.Start. On Windows the shell resolves the scheme to the default handler. On other platforms Process.Start treats the string as an executable name, so nothing useful opens. The same bare call appears in the order form and in the info form's link labels.

I don't want to patch each handler with its own platform check, so I'll put the logic in one shared BASIC_Open routine in the io module. It keeps the current Process.Start call for Win32NT and otherwise runs xdg-open with the target quoted as its argument. Every call site then goes through it. That includes the order form's mailto that contains "mailto: " with a space, which I leave unchanged. Quoting probably matters for mailto strings that carry parameters. A test should check that both buttons still open their targets on Windows and that xdg-open receives the exact string elsewhere.